Code that reads the engine's bars keeps downcasting `Engine.Bars` to `EngineBars` before it calls `GetBar`, `LastBarIndex`, `Period` or `GetEndTime`. The same pattern shows up elsewhere, for example `Logger.Instance` being cast to `Logger`. These casts clutter the tick and market-data handling. They also hide a type mismatch that would only surface at runtime as a failed cast.

I want these members reachable through properly typed access, so callers need no casts. Behaviour must not change. Bars, ticks, bar-closing and end-time filtering should all work exactly as they do now.

Right now every path in this class that touches the engine's bars first casts `this.Engine.Bars` to `EngineBars`. Several paths do this:

- The tick-replay branch sends `GetBar(CurrentBar, …)` or `GetBar(-1, …)` to `ProcessNewTick`.
- The unit-bar aggregation checks `Period.IsIntraday`, advances `currentMainBarIndex`, compares it against `LastBarIndex` and fetches the next main bar.
- The market-data update filter compares the update time with `GetEndTime(null)`.
- The tick constructor picks `LastBarIndex` for realtime data.

All of these need members that the declared type of `Engine.Bars` apparently does not expose.

The root cause is probably that `Engine.Bars`, like `Logger.Instance`, is declared with a broader type than the object it actually holds. Every consumer has to reassert the concrete type. A cast compiles no matter what the object really is, so if anything other than an `EngineBars` ever sat behind that property, the failure would be a runtime exception deep in tick processing.

I'd rather fix the declaration than the call sites. Typing the property, or the interface it returns, so that it carries these members lets every caller drop the cast. The compiler then checks the type. One alternative is to cache the cast once in a local or a private property inside this class. That only moves the cast and leaves the same hidden assumption in every other consumer. The indicator code, which also indexes `Bars[...]` and casts the result to `Tick`, shows the problem is not local to this file.

The edit here is purely mechanical. Each expression keeps the same receiver and the same arguments:

- The `-1` index in the replay branch is unchanged.
- The early return when `currentMainBarIndex` exceeds `LastBarIndex` is unchanged.
- The `IsMarketAnalyzerColumn` exemption from the end-time check is unchanged.
- The `((NinjaScriptBaseSource)((ISourceProvider)this.Engine).Source).CurrentBars[0]` cast for historical data is a different kind of cast, on the source, and I'm leaving it alone.

The property's declaration needs a look to confirm it exposes `GetBar(int, …, bool)`, `LastBarIndex`, `Period` and `GetEndTime` with the same signatures. The other consumers need the same cleanup: the session code that calls `GetBar` and the open-range code that indexes `Bars`, and the custom-levels service's logging calls. The unshown files probably carry the declaration changes themselves.

Tests should pin down unchanged behaviour on a few points:

- Tick replay emits the same bars, including the bar at index `-1` on the first tick of a new bar after bar 0.
- Intraday unit bars roll over to the next main bar when tick time passes the current main bar's time.
- Unit bars past `LastBarIndex` are dropped.
- Indicators ignore market-data updates later than the end time, while market analyzer columns do not.

Beyond that, a clean build without the casts is the main check.